The int clamping when converting to int, and the starting bounds of the min/max scan, are written as raw literals such as 2147483647.0 and -2147483648.0. They are hard to check by eye and easy to mistype. The intent should read as the int range directly, with behaviour unchanged.

In the conversion loop, each double is clamped to 2147483647.0 at the top and -2147483648.0 at the bottom before the truncating cast to int. The min/max routine seeds max with -2147483648.0 and min with 2147483647.0. All of these are the limits of int written out by hand. I plan to replace them with int.MaxValue and int.MinValue. Both convert exactly to double, so the comparisons, the clamped values and the seeds stay the same. The existing comments, including "3e9 becomes 2147483647 and -2.7 becomes -2", remain true. I am not touching loop logic or adding a helper.

Other files have the same habit with double, float and uint limits, and I am changing those to double.MaxValue, float.MaxValue and uint.MaxValue as well. A test should check edge values: 3e9 clamps to int.MaxValue, -3e9 clamps to int.MinValue, and -2.7 becomes -2. It should also check that a scan over all-int.MinValue data returns that value as the max.